Running the vc_ownpiecetest dev command leaves the player in god mode once it finishes or stops early. The test turns god mode on for the long wait, but afterwards the player should be back in the same god-mode state as before the test started.

The test logs "vc_ownpiecetest: starting", then enables god mode if the player isn't already in it and pins the time of day through EnvMan's debug time. The finally block restores NewcomersWalkIn and clears m_debugTimeOfDay, removes the made objects and wipes nearby colonies. It never undoes the god-mode switch, though, so the player keeps invincibility after the test. Unconditionally turning god mode off in finally would be wrong for someone who had it on already, so I'll record player.InGodMode() before the switch and, in finally, call SetGodMode(false) only when it was originally off. This mirrors how walkIn is captured and restored.

I'll guard against player being null in finally, since the player object might be gone by then. I'll also update the finally comment to mention god mode. A test should check both starting states: one that starts out of god mode should end out of it, even on an early stop, and one that starts in god mode should stay in it.